Under Mono, once the validation error list or another dialog closes over the main window, the keyboard focus does not go back to the field the user picked. The tests can only check which control the form calls active, and that says nothing about where a typed key actually lands. Tests need a way to reactivate the main window and to type a character the way the X11 driver delivers it, so they can assert on the field's text.

Today the test helpers in this class can open dialogs and answer message boxes. A test that wants to know where the caret ended up walks down the ActiveControl chain from the main form. On Mono that chain can point at one field while the window, once it is activated again, hands the keyboard to a different one. So the check can pass while a real key goes elsewhere. I want the tests to act out what the window manager and the keyboard do. Calling Focus or OnKeyPress directly would skip the part of Mono that goes wrong. Instead I send WM_ACTIVATE to the main form's handle, and WM_CHAR to whatever XplatUI.GetFocus reports, both through XplatUI.SendMessage with the internal Msg enum, found by reflection. After each message I call Settle so queued work runs before the test asserts. Routing through SendMessage also means an exception reaches the thread's handler, as it would in real use.

The validation test then changes shape. It activates the window, types '7', and expects the text of E40 to be "7". The dialog also needs fixing, so that it sets MainForm.ActiveControl instead of calling Select. The attachment test can use Activate too.